The ResultBase subclasses override the same base members under different names. Examples are GetSubject, GetPayload and targetedValue, or GetOperationKind meaning two things in different classes. This makes the results hard to read and compare. The overrides in ProjectInsertException should use the common, agreed names.

ProjectInsertException overrides four ResultBase members. GetSubject returns this.request. GetErrorArguments returns null. GetOperationKind returns AccessPermission.ProjectRequestInsert. GetOperationArea returns PermissionTarget.ProjectAdd. Sibling results use other names for the same slots. In some, GetOperationKind returns a PermissionTarget, while here it returns an AccessPermission. That clash is the real problem, so a rename limited to this file won't do. The whole family has to settle on GetData, GetParameters, GetOperation and GetChangeScope.

I'm renaming only these four overrides and leaving their bodies untouched. The null from the parameters method stays null rather than becoming an empty array, and the two enum values stay as they are. ResultBase's abstract declarations and every caller of the old names probably need updating in the same pass, and I still need to check that. A test should pin each renamed method for this result: GetData returns the request, GetParameters returns null, GetOperation returns ProjectRequestInsert and GetChangeScope returns ProjectAdd.